In vertical orientation, the Double4 and Four3 plate hole styles draw their holes in the wrong place. The offsets and the centring use the wrong axis or dimension, so the holes come out misaligned on the page. They should sit where the vertical layout expects, matching how the other hole styles behave.

The vertical branch for Double4 centres each rectangle on PaperWidth / 4 and PaperWidth * 3 / 4 by subtracting height / 2. That axis of the rectangle is width, so it should subtract width / 2. The Four3 vertical branch is worse. It adds x to the X coordinate and y to the Y coordinate, while the rectangle is built as (height, width), the swapped vertical form. It also centres with the wrong half-dimensions: width / 2 along X and height along Y, where it should be height / 2 along X and width / 2 along Y. I'll make Four3 follow the same rule as the Double4 vertical branch: y goes into X, x goes into Y, and each axis is centred by its own rectangle dimension. I won't patch the individual terms one at a time.

The existing PlateHoles tests for Double6 and Four2 in vertical orientation already pin those styles. I'll add assertions for Double4 with a single plate and for Four3 with two plates. They should check that the second plate's holes are offset correctly, and that the top/bottom holes and the left/right pair land at the expected positions.